Toggle buttons under the same parent act as one group even when their GroupIndex differs, so toggling one turns off buttons in other groups. Each group should be independent. Also, after a disabled toggle button is enabled again, its toggled overlay should show again.

Right now, when GroupIndex is not -1, the grouping code takes every ToggleButton among Parent.Children. GroupIndex only serves to skip grouping when it is -1. So two sets of toggles on the same panel, say groups 0 and 1, untoggle each other. The fix is to keep only siblings whose GroupIndex equals this button's. I want to keep the existing untoggle logic and just narrow the set it works on. I don't want separate containers per group, because GroupIndex already exists to express grouping. A test should put three toggles with groups 0, 0 and 1 in one container, click the third and then the first, and expect toggled states true, false, true.

In the per-frame update, the disabled branch hides _toggleRect on every frame. Nothing in that code makes it visible again once the button is re-enabled, so a re-enabled toggled button probably stays without its overlay. An else branch should set _toggleRect.Visible from IsToggled so the overlay follows the state whenever the button is enabled.